The page construction code in the BrireLor namespace is full of redundant `(View)` casts wherever a control is placed into a container's `Content`. Examples include filter and search columns, the top panel, every site-settings entry border, the settings scroll and panel, the empty-state panel and the page root. These casts add noise to an already long builder method. They also trigger redundant-cast analyzer warnings, which hide real warnings. The same kind of cleanup is happening in other pages. The wanted outcome is the same UI, built from code without the needless casts and with a clean warning list.

The builder method for this page constructs its whole layout in code. Every time it assigns a child to a container's `Content`, it writes `(View)` in front of the child. This happens for FiltersColumn, SearchColumn, TopPanel, each of the settings borders (AcquiringBorder, TaxBorder, ProfitBorder, ExtraBorder, RoundingBorder, SiteMonthlyBorder, MailMonthlyBorder, AdsMonthlyBorder, ProjectedUnitsBorder, AdsPerOrderBorder, DeliveryPerOrderBorder, UnitsPerOrderBorder), SiteSettingsScroll, SiteSettingsPanel, PriceEmptyPanel, and finally `this.Content` with RootGrid. The children are layouts such as FiltersLayout, ContentFlex, EditorsStack, PriceEmptyStack and RootGrid, or controls such as SearchBar and the various Entry fields.

These are all upcasts. A layout, a SearchBar or an Entry is already a View, so assigning it to a property typed as View or a base of View is an implicit reference conversion. The cast changes nothing at compile time or at run time. It produces no check, no conversion and no difference in overload resolution, because this is a property assignment. Its only effect is that the IDE and analyzers flag it as redundant, and every such line adds another warning. With nineteen of them in one method, a real warning is easy to miss.

I am removing the casts and leaving the assignments otherwise untouched. One alternative is to suppress the diagnostic for the file, but that keeps the noise in the source and hides future redundant casts too. Another is to hoist the children into locals declared as View, but that is churn for no gain. Removing the casts is the smallest correct edit. The same approach is going into other files in this pass. One removes a `(long)` cast on a value that is already `long` from `GetInt64()`. Another removes `(DateOnly?)` on the null branches of conditionals whose other branch is a `DateOnly`. That second case relies on the newer target-typed conditional rules, so it differs slightly. Here there is no conditional, so target typing does not even come into play.

Edge cases to consider: if any of these `Content` properties were declared with a type that the child is not implicitly convertible to, removing the cast would be a compile error rather than a silent change. That fails loudly, so it cannot slip through. I should still build to confirm each assignment compiles. In particular, `this.Content` on the page and the ScrollView's `Content` should be typed as View, and Border's `Content` is probably typed as View as well. I also want to check that none of these properties has an overload or implicit operator that the cast was selecting. Property setters have no overloads, so I do not expect any. The surrounding lines stay as they are, including the event wiring, the EmptyView assignment, the ItemTemplate call and the field assignments after the root content is set.

Nothing else in this file needs to change for the casts to go. I am not touching layout values, colors or font sizes. I am not converting any `Children.Add` calls, which already pass their arguments without casts.

A test would be a smoke check rather than anything targeted. The page should still construct without throwing, and its `Content` should be the root grid. The settings panel should still contain the scroll view holding the editors stack. The empty-view panel should still hold the hint stack. Beyond that, I would confirm that a build no longer reports redundant-cast diagnostics for these lines.